The form's application-state field is named bAppState, and the b prefix reads like a boolean. Elsewhere in the form a b prefix does mark flags (bSaving, bTdeg), while the app-wide shared state uses a g prefix (gInReport, gOutReport, gDoReads, gsUnits). The state field is really a teAppState enum shared across the form's partial-class files, so the name misleads anyone reading the start/stop, read-chain, logging and connection code. Please rename it to match the g convention, and fix the rbmPinHg radio button that breaks the rbn prefix its siblings use. No behaviour should change.

The field holding the application's state machine value, of type teAppState, is declared as bAppState. Every decision that depends on the app state reads or writes it. The start/stop reading handler checks it for esDUTOn and esReading. The read-completion callback won't queue another read when it equals esError, and its catch blocks set it to esError. The save-to-file path checks it to decide whether to write a capture header or to click start. The power loops in the command code also stop if it becomes esDiscon. The UITo* helpers assign esDiscon and esUSBCon. The b prefix is what the form uses for booleans such as bSaving and bTdeg, so the name suggests a flag, while the shared globals here carry a g prefix.

My plan is a straight rename to gAppState at the declaration and at every use. That covers this file and the other partial-class files: the event handlers, UIToDiscon, UIToConnected and UIToDUTOff, the label handlers, and the on/off button code that reruns OnOffBtn_Processing after an esVSFault. I'm renaming instead of introducing a property wrapper, because a wrapper would add indirection without clarifying anything. The callback and catch blocks write the value directly, and I want those writes to keep exactly the same semantics. Comments and XML doc text that mention bAppState need updating too, such as the UIToReconnect summary and the comments about the power-loop exit and the VS fault. Otherwise they will refer to a name that no longer exists.

In the same pass I'm fixing rbmPinHg to rbnPinHg. That means the field declaration plus the designer file's construction line, Controls.Add call, section comment and property assignments. Any event handler or code that references the old name also has to move, and I still need to grep for that. Designer-generated names are easy to miss, and a leftover reference would break the build. Resource or layout entries keyed on the control name probably need checking as well.

Nothing functional should change. Every comparison (== esDUTOn, != esReading, == esUSBCon || == esDUTOff) and every assignment stays identical apart from the identifier. The main check is that the project compiles with no remaining bAppState or rbmPinHg references. Beyond that, a smoke test should cover connect, power on, start and stop reading, and the save-while-reading path, to confirm the state transitions behave as they did before.